In metric networks, when no crosswalk width is entered for an approach, the HCM 2010 calculation takes a default from the link's stop bar length. That default comes out wrong and skews the pedestrian results. The stored default and the working width should use correct, consistent units.

When mHCM2010CrosswalkWidthInFeet is zero or less, the code takes num8 from GetStopBarLength(). For metric networks it divides num8 by METER_TO_FEET and rounds it to an integer. It then writes that value into the approach scenario as the crosswalk width in feet and also uses it as num. The field is named in feet, but a metric network gets a rounded metric-style figure stored there. The meter factor also probably does not match the unit GetStopBarLength returns. The integer rounding throws away precision too.

I will store the raw stop bar length in mHCM2010CrosswalkWidthInFeet and apply the metric conversion only to the working value num. The conversion will use DECIMETER_TO_FEET, kept as a float with no rounding. I still need to check what unit GetStopBarLength returns, and whether the else branch, which reads a user-entered width, treats units the same way for metric networks. A test on a metric node with no crosswalk width should pin down both the stored default and the num that goes into the calculation.